A freshly registered installation shows as "offline" because it has no last-seen time yet. The machine has just contacted the server, so it should read as "online" at registration and on the admin detail read right after. Today it looks dead until its first heartbeat.

ResolveStatus compares the nullable lastSeen against now minus the offline window, with the window floored at one minute. When lastSeen is null, the lifted comparison is false, so the result is "offline". That path is hit at registration, when no last-seen time exists yet. A registration is itself contact, so a null should mean "seen now". I'll coalesce lastSeen to now before comparing. That keeps the window math and the Math.Max floor exactly as they are and changes only the null case. The doc comment needs updating to say this. I could instead stamp last-seen in the registration path, but the status service is the shared rule. Reconciliation and the admin reads probably go through it, and it's cleaner to define null once here.

The network ops test has to expect "online" from RegisterOrUpdateInstallationAsync. It should also fetch the admin detail immediately, before any heartbeat, and assert "online". That read must not record a status_changed event, so the event list checked later still holds none.